The explicit implementations of AlignmentContext and AreaBase in the column layout classes use member names that do not say what the members mean. Examples are Font2, Position2, Segment, Tracker, Iterate, CanFit, RenderText and RenderBlock. Other implementers of the same interfaces use different names for the same slots, so readers cannot match one area type to another, and the code no longer lines up with the descriptive names the rest of the layout engine is adopting. Every column area class in this file should implement the interfaces under those shared names, with no change in behaviour.

Each column area class in this file implements AlignmentContext and AreaBase explicitly. The member names do not explain themselves. A FlowBox getter is called StartEdge and its neighbour EndEdge. A bool slot is called HasNoContent and another IsComplete. The breaking check is CanFit, the cursor factory is Iterate, and the two painter hooks are RenderText and RenderBlock, although they take a BackgroundPainter and a BorderRenderer. Other implementers of the same interfaces name those slots differently again. In the index range area, for example, the Display slot is Area, the block progression slot is Context, and the Complete slot is CheckIndexRange. Nobody can tell at a glance which member of one class matches which member of another.

The interfaces are moving to one descriptive vocabulary: Display, BlockProgression, IsFloating, IsRelative, IsPositioned, CanBreak, CanStretch, Edges, ContentArea, FlowRange, Placement, ClipRange, Properties, CreateCursor, Complete, PaintBackground, DrawCellBorder, FontSize, Font, ChildCount, RelativeOffset, ToOuter and ToInner. AreaBase moves to Layout, ApplySpace, FillLevels, GetLevelHeight, Adjust, IsDirty and Offset. These implementations are explicit, so each member name has to match the interface exactly or the class stops compiling. I rename every explicit member in all three classes and leave every body as it is.

I must map by slot, not by spelling, because some names move between slots. The member now called IsRelative becomes IsFloating, and the one called IsFixed becomes IsRelative. If I search and replace IsRelative first, the two will collide. Placement and Offset are also new member names that match existing type names. C# accepts `Placement AlignmentContext.Placement` and a double-typed `AreaBase.Offset`, but I want to check that nothing inside those bodies meant the type and now binds to the member. For AreaKind, this file should do what the sibling files do: add an alias inside the namespace so that AreaKind resolves to Dalronia.Xml.PropertyName. The other option, spelling PropertyName at every use, would split the vocabulary again.

Behaviour must stay exactly the same. The first class's Complete still returns true only when every remaining child fits, and an empty region still counts as fitting. The second class's Complete still checks children with the area's own layout state rather than the one passed in. CreateCursor still throws "Invalid call", ToOuter and ToInner still return the box unchanged, and Adjust and GetLevelHeight still return false and 0. I also keep the doc comments above the renamed Complete members, since they describe semantics that have not changed.

The interface declarations of AlignmentContext and AreaBase need the same renames, along with every caller that reaches these members through an interface reference. That work lies outside this file, and the whole solution has to move together. The third class in this file implements only part of the interface with hunks here. Its other explicit members need a look to confirm they already use the new names. Any implementer I miss will fail to compile, which at least makes the gaps easy to find.

A compiling build is the main check, because a stale explicit name fails with an unimplemented-member error. On top of that, I would add a test for each column area that reads its properties through an AlignmentContext reference and checks the values are unchanged. In particular, it should check that IsFloating and IsRelative return what the old IsRelative and IsFixed returned, so that a swapped slot is caught. It should also check that Complete gives the same results as before, on an empty region and on one containing a child that does not fit.